Undo in the layout view is not reliable across plans. An edit such as turning a doorway should be undone as one step that gives back the plan exactly as it was. Each plan should also keep its own history. Undoing while a different plan is open must leave the first plan alone. Loading the first plan again and undoing should still restore it.

Per-plan state also has to follow a plan when it is saved under a new id or removed. Otherwise stale entries point at the wrong plan.

The tests for this must run reliably alongside other test classes in the same process.

Today the undo test reverses a wall face through the WallSurfacesController, checks that the wall's StartId moved to "r1b", and then expects a rollback to restore it. It is cluttered with DBG console lines, a sign it was being debugged rather than trusted. It also only checks one plan, so it says nothing about history being kept apart between plans. Meanwhile ReverseWallFace is becoming a plain face edit: it swaps the face model's ends and vertices, leaves the wall as it is, and no longer opens its own BeginStep/EndStep. A wall-face reversal is therefore no longer the right 2D edit to hang an undo test on. Turning a doorway is, since the doorway panel does that as one step, so the test should use that.

The deeper need is that per-plan state is keyed by plan id in several managers: walls, wallSurfaces, rooms, doorways, the default decorates and the operation handles. When a plan is saved as a copy or removed, those entries stay under the old id. I am adding a MovePlan on DataController that re-keys each of those dictionaries, or drops the entry when the new id is null. ManagerHelper's RemovePlan and PlanSaveAs will call it next to their camera parameter handling. I prefer one helper over touching each manager separately, because the list of dictionaries lives in one place and the generic Move keeps the logic identical for all of them.

A related trap is reference identity. After a plan is reloaded, rollback or a reload can hand back new Doorway and Wall objects equal by id but not the same instance. So Doorways.Contains and Remove in DoorwayManager, and Walls.Remove in WallManager, could silently miss. I am switching those to compare by Id with Exists and RemoveAll. While there, the edgeWall field in DataController only fed PrepareEdgeMove and was cleared on reset, so a local is enough. Load2D and PrepareMove can become internal. AllWallSurfaces can read room.WallSurfaces directly, and GerWallLIst drops its vertex resolving. Anything that relied on that resolution still needs a look.

The new test creates a plan, keeps its HousePlan and HousePlanInfo, and rotates doorway "d1" through DoorwayManager, checking AngleRotate becomes 1. It then calls HousePlanHelper.Create to open another plan and undoes there; the first plan's doorway must still read 1. Finally it loads the first plan back with HousePlanHelper.Load, re-runs CheckInit, undoes, and compares the JSON with the snapshot taken before the edit. The undo itself mirrors MenuBarBehaviour: set UndoRedo.rollback, call StepRollback, clear the flag. I'll pull that into a small static helper.

The test class setup also needs work. APIHelper appears to bind once per process. If another test class initialises it first against its own server, this class talks to the wrong backend. I will clear APIHelper's private static "helper" field by reflection before calling Init. This is a bit brittle, since it depends on that field name, so the comment should say why. The server and its URL stay static so each test instance reuses them. Registration runs only once, with the resulting AccessToken stored and reapplied on every construction, so repeated test instances don't keep registering new phone numbers.

What the test must pin down: the rotation is visible in the plan, undo in an unrelated plan leaves it untouched, and after reloading, a single undo returns the plan byte-for-byte in its JSON form. Edge cases worth keeping in mind are undoing with empty history in the new plan, which must not throw, and CheckInit being needed again after Load so the controller works on the right plan id.